The export-list test sometimes drives the wrong control in the save dialog. Its file-name box can already hold names saved by earlier runs, so the test no longer tells it apart from the file-type box. The test should reliably set the type and file name, then save.

Right now the test takes the form from WaitForm("DialogForm") and scans its Controls for ComboBoxes. It treats the one with items as the file-type box and the empty one as the file-name box. Then it clicks whichever Button reads "Save". That guess breaks once the file-name box remembers names from earlier runs. Both boxes then have items, so Find(b => b.Items.Count > 0) may return the name box, and the type-index-3 selection lands on the wrong control. Matching on the caption "Save" is also fragile.

Instead I'll take the form's "owner" field, which is probably the dialog object itself, and read its named fields fileTypeComboBox, fileNameComboBox and openSaveButton with the existing Field helpers. That way the test no longer depends on item counts or button text. I'll set both combo boxes inside ClientHarness.Ui. I'll press the button through Click outside that block, so the save runs like a user click and the wait for the file works as before. The test should still check that the file appears and that its first line begins with "DESCRIPTION,STATE".